The method that downloads the country list CSV (pais.csv) over HTTP never disposes of the web response. If reading or splitting throws, the reader is never closed either. Repeated imports or a failed read can then leave connections open and eventually exhaust the connection pool. The response and reader should always be released, including on errors, and the returned lines must not change.

Right now the method creates an HttpWebRequest, calls GetResponse, and wraps the response stream in a StreamReader. It reads everything, splits on the characters of Environment.NewLine with RemoveEmptyEntries, and closes the reader before returning. The HttpWebResponse itself is never disposed. If ReadToEnd or Split throws, the Close call is skipped and both the reader and the response stay open. HttpWebRequest keeps a small number of connections per host, so leaked responses can make later requests hang.

I'll put both the response and the reader in nested using blocks and keep the read, split and return inside them. Then disposal happens on every exit path, exceptions included. I'll keep the explicit Close for now; calling it again at disposal is harmless. The split logic and its CRLF/LF comment stay exactly as they are, so callers such as importPais probably see no difference. A test should check that the same line array comes back for CRLF, LF and blank-line input.